Resetting one of these objects leaves value15 holding whatever it had before. Every other numeric attribute goes back to its default. A reused instance therefore carries a stale value15 into its next use. After a reset, value15 should start from zero like its neighbours. Label and name should keep their values.

The reset override xmigvl clears text and sets value1 through value14 to tmless.cilcdv(0). The exception is value12, which goes back to -1. value15 is skipped on purpose, and the comment says so alongside label and name. That leaves one numeric attribute that survives a reset. Anything that reuses the object after xmigvl sees the old value15, which is inconsistent with how every other value behaves. I'll add value15 to the reset using the same tmless.cilcdv(0) form as the other values in this method. I'll also trim the comment so it names only label and name as untouched.

The sibling reset methods in related classes, such as vwaftd, have the same gap. They need the same fix with a plain 0, and their doc comments need correcting too, so the classes stay consistent. Other subclasses probably need a check as well. A test should set value15, label, name and some other values, call the reset, and then check three things: value15 is zero, value12 is -1, and label and name are unchanged.